Signed-in policyholders get the same main area as logged-out visitors. They have no account menu beside the page content, so links such as their documents cannot be reached from the side. When a policyholder is signed in, the layout should show a left-hand account navigation next to the page body. Logged-out visitors should keep the current layout.

Today the layout's top-level rendering adds a separate view per state: a not-authorized view and a policyholder view for the header, the main area and the footer. The header and footer already differ between the two states. The main area does not: both the not-authorized and the policyholder views at sequences 8 and 9 call RenderMain, so the signed-in experience has no side navigation. The fix is to hand the policyholder view its own main renderer. I don't want to branch inside RenderMain, because that would mix two states in one method.

The new renderer wraps everything in a flex container with "d-flex flex-grow-1". It puts a nav element first, with the class "leftnav" and an aria-label of "Account menu", holding the LeftNav component. Then it calls RenderMain for the body. RenderMain uses its own sequence numbers starting at 0, so I call it inside OpenRegion/CloseRegion to keep the sequence numbers from colliding with the outer ones. While I'm in that area I'll check that RenderMain's opened and closed elements match up. A test should sign in a policyholder, render the app, and assert that a link to my-documents appears under nav.leftnav, alongside the greeting and the Logout link.